In the BookStore2 order-status action, the form values for the order's status and ID land in the locals `ordst` and `ordid`, whose abbreviations are hard to read. Give them clear names so the status-update code is easier to follow and maintain, with behaviour unchanged.

The action reads two form fields, "item.Order.StatusOrderID" and "item.Order.OrderID", into `ordst` and `ordid`. It then loops over `db.Orders`, matches the order whose `OrderID.ToString()` equals the submitted ID, and sets `StatusOrderID` from `Convert.ToInt32` of the submitted status. When that status is 4 it also stamps `ShipDateOrder`. The cryptic local names make this flow harder to read than it needs to be, and that is the only problem I am addressing.

I'll rename them to `statusId` and `orderId`. These are plain locals, so nothing outside the method depends on them. The form keys, the string comparison, the conversion and the status-4 check all stay as they are. Restructuring the query, for example finding by key instead of iterating, would be a behaviour-level change and belongs in a separate task. Existing behaviour should hold: posting a status and order ID updates that order, and status 4 sets the ship date.